The sound class exposes a public setting spelled "PlaySimultaniously", and its backing field and the persisted sound data share the same misspelling. It should be spelled "PlaySimultaneously" everywhere, so the API reads correctly and callers find it by its proper name.

The sound class keeps a private flag, playSimultaniously, behind a public PlaySimultaniously property. The play path checks it: if the flag is false and a soundInstance exists, that instance is stopped before the new effect starts. The behaviour is fine. Only the name is wrong, and the misspelling has spread into the serialized sound data struct (its public Boolean field and its comment), into the loader that copies that field onto the sound, and into the game setup code in MarioPartyGame and ZenraNia that sets the property to true.

I'll do a plain rename of field and property with no obsolete alias. Keeping an alias would leave the typo alive in the API, and every caller is in this solution. One risk needs a check: the data struct's field name may be the key in saved or serialized sound settings. Those files probably need updating, or the value will quietly fall back to false. A test should load settings with the flag set, confirm PlaySimultaneously comes through true, and confirm a second effect does not stop the first.